The speed and base updates that MainChar registers still use the old `UpdatePhase.UpdateLo` phase. Other parts of the character code now use a smaller phase set (`Fixed`, `Update`, `Late`). These registrations should move to the same set, so they run in a consistent, fixed-step phase and build against the current API.

Right now this method registers either `speedUpdate2` or `speedUpdate` under "SpeedUpdate", depending on `finished2`. It also registers `BaseUpdate` under "baseUpdate". All three go into `UpdatePhase.UpdateLo`. Elsewhere in the character code, phase names such as `PRE_UPDATE`, `FIXED`, `pregame`, `preTrigger` and `PRE` are being replaced with `Fixed`. The ending state already registers `speedUpdate` under `Fixed`, and the launch code registers "baseUpdate" under `Fixed`. So `UpdateLo` is probably gone, or at least out of step with the rest. Keeping it would likely leave these callbacks in a different phase from the other registrations that use the same keys.

I'm moving all three to `UpdatePhase.Fixed`. The `finished2` branch stays, and the null clears of "justToBeSure" and "gravityUpdate" stay without a phase argument. I'm not switching to `Update` because the speed, gravity and base callbacks around here are going to `Fixed`. I still need to check that no other file keeps `UpdateLo`. A test should confirm that "SpeedUpdate" and "baseUpdate" end up registered in the Fixed phase, for both values of `finished2`.